Several calibration and network classes carry XML doc comments that only restate the member's name, such as "Type of the device." above DevType, "Protocol version of the box." above protocolVer, or "Stores the charge-current coefficients of a segment." above SetChlCCKBVal. They make the files longer and harder to scan, and they tell a reader nothing the signature does not already say. Remove these restating comments across the affected classes and keep the ones that carry real information, so the remaining documentation points to what is actually worth reading. Behaviour and public API must stay exactly the same.

Right now CaliXwjBox puts a summary block on almost every property and accessor. Most of them paraphrase the identifier. "Temperature offsets of a box." sits on TempOffsetCount. "AD converter of the box." sits on AD. "Voltage ranges of the board." sits on VoltRangeNum. The KB getters and setters for charge current, discharge voltage and discharge current each say what their names already spell out. The same pattern repeats in the older calibration box class in the Common.Cail namespace and in the NetworkBase packet classes. There, protocolVer, ClientType, ADtype, BoardType, LogicChannelNum, SupportStepType and the multimeter range and precision fields all carry a one-line echo of their names.

This is a readability problem, not a behaviour problem. When every member has a comment, the few that explain something get lost among the rest. A reader learns to skip the green text entirely. I want the comments to earn their place. So I am removing the ones that add nothing beyond the name, type and enclosing class, and leaving alone any summary whose wording I am not confident is redundant. In CaliXwjBox that means XwjIndex, SoftwareDateTime, IsSupportDischargeVolt, VerStr and SpecialFun keep their summaries. In the other classes, entries such as CVRangeLow, MaxSampleRate, BoxName and strVerStr keep theirs.

I could instead rewrite each weak comment into something informative, for example units, valid ranges or how a field maps to the wire protocol. That would be better documentation, but it needs knowledge I would have to confirm field by field against the protocol. It would also turn a mechanical cleanup into a review of semantics. Deleting the echoes is safe and reviewable on its own, and richer comments can be added later where they are actually needed. I am also not touching the region markers or any member declarations, so the code's shape stays the same.

A few comments need more care. The class-level summaries on CaliSetCartonNoResp, CaliXWJGetVoltBaseInfoResp and CaliXWJGetChgCurrBaseInfoResp say only "Reply to" the base type through a see cref. That relationship is already visible from the inheritance, so they go too. Because a cref is checked by the compiler, dropping it also removes one small guard against a rename. I accept that. The precision properties on the base-info replies are documented as just "Precision.", which is pure repetition and goes as well.

The main risk is the build configuration. If any of these projects generate an XML documentation file, the compiler reports missing-comment warnings on public members that no longer have one. If warnings are treated as errors, the build breaks. I still need to check the project files for that setting and for any suppression of the missing-comment warning. If needed, I will adjust the suppression rather than put the comments back. The same cleanup probably applies to further classes in these namespaces, and I will sweep those in the same pass so the style stays consistent.

No runtime behaviour changes, so there is no new unit test to write. The check is that every project still builds without new errors and that any existing tests for CaliXwjBox and the packet classes pass unchanged. I also want to confirm that no tooling depends on the generated documentation, for example help generation or IntelliSense-based checks, and expects these members to be present in it.